Several of the Entity SQL view strings for the store container reference or define column aliases with a stray "cmw" prefix instead of "dalnono". Examples are the last-write date of calendar events, the entity class of calendar query arguments, the creation date and start of calendar query items, Monday in the calendar week, and the comment author. Because these names don't match the "dalnono" aliases used everywhere else, the views fail to resolve, and queries against these entity sets break. Every alias in these views should use the "dalnono" naming consistently.

Each view method returns a KeyValuePair whose value is an Entity SQL query. The query is built from many concatenated string fragments, and the breaks between fragments fall at arbitrary character positions. An inner FROM subquery assigns aliases like [dalnono_calendar_item_Event.dalnono.creationDate]. The outer SELECT VALUE constructor then reads those aliases back through T1. For the view to work, every name the outer projection reads must be defined exactly by the inner SELECT.

In five views a "dalnono" token has become "cmw", and in every case the bad token is split across a fragment boundary: one fragment ends in "cm" or "c" and the next begins with "w" or "mw". Read across the boundary, the Event projection asks for T1.[dalnono_calendar_item_Event.cmw.lastWriteDate]. The query Args projection asks for T1.[cmw_calendar_query_Args.dalnono.entity.class]. The Week projection asks for T1.[dalnono_calendar_Week.cmw.calendar.monday]. In the query Item view and the Comment view the error is on the defining side. T.itemCreationDate is aliased AS [cmw_calendar_query_Item...itemCreationDate], T.itemStart AS [dalnono_calendar_query_Item.cmw.calendar.query.itemStart], and T.author AS [cmw_comment_Comment.dalnono.comment.author]. In every case one side of the reference no longer matches the other. The split is probably why the mismatch went unnoticed: a plain text search for "cmw" across the file misses these.

The fix is to restore "dalnono" in those five views. I will keep the existing fragmenting style rather than collapsing each query into one long literal. That keeps the change local and readable, and the text inside the quotes is all that matters to the Entity SQL parser. Where a fragment ended in "cm", I make it end in "dalnono" and make the next fragment start with "." or "_" as appropriate. I have to be careful that concatenation yields exactly one separator. For example, "...Event.dalnono" + ".lastWriteDate]" and "...T1.[dalnono" + "_calendar_query_Args.dalnono.entity.class]". The lines get slightly longer, which is harmless.

The edge cases are the neighbouring aliases. I must not disturb the other columns in these long lines or the comment explaining that the dates are copied as stored. The order of the weekday columns also needs care, because a misplaced store column would shift every day by one position. The constructor argument order must stay as it is; only the names change. I also want to confirm that no other view in the file hides a split "cmw". A good check is to search the file with line breaks and quotes removed, not just for the literal "cmw". If these views are validated against the mapping by some hash or version check, that still needs a look. My understanding is that such a check covers the mapping rather than the view text, but I am not certain.

Nothing outside this file should need to change, because the store and conceptual models already use the "dalnono" names that the other columns depend on.

A test should build the context so that these views are loaded and run a simple query against each affected set: calendar item events, calendar query args, calendar query items, calendar weeks, and comments. Each query should succeed and materialize the fields involved, namely lastWriteDate, entity class, itemCreationDate, itemStart, monday, and author. A cheaper guard would concatenate each view string and assert that it contains no "cmw" token, which pins the regression down even without a database.